Calling HidD_GetPreparsedData never hands back the preparsed data handle, because the current declaration passes no address for the output. Callers therefore cannot get the preparsed data for a HID device, or free it later. The binding should return the handle correctly, and also work on 64-bit.

Right now HidD_GetPreparsedData takes its PHIDP_PREPARSED_DATA argument as a plain int passed by value. The existing doc comment already admits the problem: no address reaches the native side, so the handle the function writes is lost. Whatever int the caller passes is taken as the out pointer itself, so the native code is writing through a bogus address. HidD_FreePreparsedData also takes an int. That truncates a pointer-sized handle on 64-bit.

I am changing the first parameter to out IntPtr, so the marshaller passes the address of a pointer-sized slot. The second becomes IntPtr, so the handle goes back to be freed unchanged. A ref int would fix the missing address but would still be the wrong width on 64-bit, which is why IntPtr is the better choice.

HIDD_ATTRIBUTES is a class. I am adding StructLayout(LayoutKind.Sequential) to make its field order explicit for marshalling by HidD_GetAttributes.

Any callers of these two functions will probably need updating to the new signatures. A test should open a real HID device and check that the returned handle is non-zero when the call succeeds, and that freeing it returns true.